We want a tree-style project view to stand in for the existing grid-based project list control. It should show projects as nodes and quotes beneath them, and callers should keep working with it as the base control. Today the control cannot be specialised. Its quote list, grid and status icons are private, and its public operations cannot be overridden. A derived view also cannot fire the event that asks for a new quote on a project, so the tree's project nodes cannot offer "create quote". Code that holds the base type should end up running the derived behaviour.

The control keeps its open quotes in m_lOpenQuotes and draws them in the iGrid iGridProjects, using status icons from imageListStatusIcons. All three are private. Its public surface is a set of ordinary, non-virtual methods and one property: Initialize, Projects, MarkAsDownloadedForFolder, ForceLoadChildren, both ProjectManagerUpdate overloads, CancelAllProjectFolderUpdates, SelectQuote and NewProject. Several of these are stubs. MarkAsDownloadedForFolder, ForceLoadChildren and NewProject have empty bodies, and CancelAllProjectFolderUpdates just returns true. That already suggests they are hooks a richer view is meant to fill in.

The need is a derived tree view that replaces these behaviours. Callers hold references of the base type, so declaring same-named members with `new` in a subclass would not help: calls through a base reference would still bind to the base implementations. The members have to be virtual.

The derived view also needs the state, not only the entry points. It has to read the open quotes, may need to hide or reuse the grid, and should draw with the same status icons. I am making m_lOpenQuotes, iGridProjects and imageListStatusIcons protected rather than adding accessor properties, because the derived class lives in the same design space and accessors would only add ceremony. m_oAppObject and the other private fields stay private, since nothing yet asks for them. The grid and image list are designer fields. Their modifier probably has to be set in the designer as well, or the next regeneration may turn them back to private. I still need to check that.

Raising the quote-creation event is the other gap. A C# event can only be invoked from the class that declares it. CreateQuote appears to be declared on this control alongside CustomMenuItemClicked and CreateQuoteFromTemplate, so a subclass cannot raise it directly. I am adding a small protected raiser that takes the project name, checks for a null handler and invokes the event. This is better than making the event field itself accessible, because subscribers keep the normal add/remove contract.

There are some edge cases. Initialize now becomes overridable, but it sets m_oAppObject, runs FontFixer.Fix and builds the list. Its comment says most members dereference m_oAppObject and would fail if called before it. An override must therefore call the base, and I should say so in the override or its docs. The base versions of Projects, SelectQuote and ProjectManagerUpdate(Guid) assume grid rows with Tags: Projects skips group rows with no Tag, and SelectQuote picks the first matching row. A tree subclass that stops filling the grid must override all of them, or they will quietly return nothing. The base ProjectManagerUpdate(Guid) also keeps its ReloadProjectTreeOnUpdate security check, and an override should probably honour the same right. The non-virtual AddQuote-style code that appends to m_lOpenQuotes is left as it is.

Beyond this file, the tree view class itself has to be written, and anywhere the form chooses which control to create needs a look. Tests should check three things. A subclass overriding Initialize, SelectQuote and ProjectManagerUpdate is dispatched to when called through a base reference. The raiser passes the project name to an attached CreateQuote handler and does nothing, without throwing, when no handler is attached. The unchanged base control behaves exactly as before, for example CancelAllProjectFolderUpdates still returns true and SelectQuote still raises only when RaiseEvent is true.